On the teacher appointment page, selecting an appointment in the list does nothing, because the comment action that should run on selection never fires. Tapping an appointment should invoke the page's comment command with the selected appointment, so teachers can comment on it.

The list view's ItemSelected event goes through an EventToCommandBehavior. Its Command is bound with the list view itself as the source, using the path "CommentClickCommand". ListView has no such property, so the binding resolves to nothing and the behavior has no command to execute. The command probably lives on the view model that is the list's BindingContext. SelectedTeacherAppointment resolves through that context, which is why the selected-item binding works.

The smallest fix keeps the explicit source and changes the path to "BindingContext.CommentClickCommand". That way the binding follows the list's context even if it is set or replaced later. I could drop the source instead and rely on the behavior inheriting a BindingContext, but behaviors in Xamarin.Forms do not reliably inherit it, so the explicit source is safer. The parameter binding has no source and still needs a look to confirm it resolves. A test should confirm that selecting an item invokes CommentClickCommand with the selected appointment.